The test harness's scene setup leaves the engine unable to run several hero interactions for real. Today the tests have to raise trigger hits by hand with SendMessage: arrows hitting the boss or a lever, the needle trap stabbing the hero, and the raft. The boss can't be bumped into or blasted by a bomb. The fire frame spell lacks its flames and the script that ends it. The hero's step ray finds neither bosses nor rafts. The scene should give these prefabs what the engine's contacts and rays need, so tests can play these moments as a player would.

Right now the scene registers the boss prefabs with only their controller classes, boss0Controller, boss1Controller and boss4Controller. Those get registered because code finds them only through the bossController base class. Nothing registers bossColider. As I understand it, that is the script the engine's contacts reach, so a bump or a bomb blast probably never lands on the boss, and the tests fake arrow hits with SendMessage ("OnTriggerEnter"). The tag table maps "boss/" to "boss" and "event/raft" to "raft", but it gives no layers. The hero's step casts a ray that likely filters on a layer, so it can't see a boss to bump or a raft to board. "effects/fireframe" isn't registered at all. That leaves the fire frame without its fireframe script, which ends it after 3 s, and without its ParticleSystem.

The fix belongs in Scene.Build, next to the existing registrations. I'll add bossColider to each of the three boss prefabs, and register fireframe together with ParticleSystem. After the tag loop I'll add LayerPrefabs calls that put "boss/" and "event/raft" on "BossRaft". I should check that name against what the step's ray really uses. I'd rather declare this in the scene than keep faking hits in the tests, because faking skips exactly the path that fails. Because "boss/" is a prefix, every boss prefab gets the layer, including any later ones. The comment above the boss registrations also needs to say they are reached by the engine's contacts and carry layers.

The tests then have to drive the real paths. KillBoss should chase the boss, stand beside it, fire arrows and check that arrows did some of the damage. A new test should show the boss taking a bump and a bomb, hurting the hero, and its hp bar shrinking. The lever test can shoot from a spot instead of faking the hit. The needle trap test should have the hero step on the trap and check it stabs once per stroke. The raft test should have the hero board the raft and ride it across the water. Each test should also assert that Engine.Errors stays empty.